When a student submits a finished exam, the page is supposed to pop up their score and then send them back to the student page. The popup never appears: they are taken straight back without seeing their mark. Separately, if a database error happens while loading questions or saving the mark, the shared connection stays open and later requests on the page fail. Both should be fixed.

In the submit handler, when Sign is 1, the code writes an alert script with the mark, stores the score in Session, inserts a row into the Mark table and then calls Response.Redirect("Stu.aspx"). The redirect replaces the buffered output with a redirect response, so the alert script never reaches the browser, and the student never sees the score. I can't keep a server-side redirect and still show a client-side alert. So I'll drop Response.Redirect and do the navigation in the same script: alert the score, then set window.location.href to Stu.aspx. The insert and the Session write still run on the server before the response goes out, so the mark is saved before the browser moves on. The branch for unanswered questions keeps its plain alert and stays on the page.

The connection handling is fragile in two places. FillTitle opens myConnection and only closes it just before the return, so any exception from the queries or readers leaves it open. The insert after scoring has the same problem around ExecuteNonQuery. In both places I'll wrap the work in try/finally and close the connection in the finally block. In FillTitle the return stays inside the try, and the finally still runs. To test: submit a complete exam, check that the score alert appears before the page goes to Stu.aspx, and check that the Mark row exists. Then force a query or insert failure and confirm the connection ends up closed.